When adding a subscriber for an existing topic subscription whose only rule uses a correlation filter instead of a SQL filter, the subscriber dialog cannot list that subscription's rules. Loading fails partway, so the rules grid stays empty and the user cannot inspect or copy the subscription. Correlation filters are an ordinary way to route messages, so the dialog should handle them. It should list such a rule by name, with an empty filter expression, just as it already shows an empty action for rules without a SQL action. A failed load must also not leave the previously loaded subscription in place to be copied.

The subscriber dialog fills dataGridViewRules from each RuleDescription. For the action column it checks whether Action is a SqlRuleAction and otherwise writes an empty string. For the filter column it casts with `as SqlFilter` and reads SqlExpression directly. A CorrelationFilter makes that cast null, so the load throws a null reference as soon as it reaches such a rule. The rest of the subscription, including the Tag on comboBoxSubscription, then never gets set up.

I'll give the filter column the same is-check the action column already has and show string.Empty when the filter isn't a SqlFilter. I could render the correlation id in that column. But the grid is labelled for SQL expressions, and keeping both columns on one pattern is the smaller and more predictable step. Because a load can still fail for other reasons, I'll also clear comboBoxSubscription.Tag when a load starts. The code that reads it already treats null as "no usable subscription", so after a failed load nothing stale from an earlier selection gets copied. In the rule-copy path, the MessagingFactory created for each copy should be closed in a finally block so no connection stays open.

The test has to build the awkward case for real. It creates a subscription on the "worker" topic through NamespaceManager with a unique name, removes the "$Default" rule, and adds a single rule "byOrder" with a CorrelationFilter. That needs the Microsoft.ServiceBus and Microsoft.ServiceBus.Messaging namespaces in the test file. It then opens the dialog through toolStripMenuItemAddSubscriber_Click. One answer selects the new subscription once it appears in comboBoxSubscription. Another waits until OK is enabled and the Tag holds a Subscription with that name, reads the first grid row, and cancels. The expected result is exactly "byOrder|": the rule name with an empty filter cell. That pins down both that the load completes and what the filter column shows.

While I'm in the subscriber-messages test, I'll also assert that after clearing all subscriber messages the pane no longer contains "image12". Clearing should not leave old content visible there.